Two calls in the folio log endpoint build their query strings in ways that break depending on the machine or the time zone. When the dates passed to GetBetweenDates carry a positive UTC offset, the "+" goes out unescaped, and a server that decodes the query string may read it as a space. When a folio is delivered with Entregar, the paid amount follows the current culture, so a machine that uses a comma as the decimal separator sends 150,50 instead of 150.50. Both requests should reach the server with the same values whatever the offset or regional settings.

Today GetBetweenDates builds start_date and end_date with string.Format and the "o" round-trip specifier. That format keeps the offset, as in ...T14:30:00.0000000-06:00, and nothing escapes the result. A negative offset works by chance. A positive one puts a literal "+" in the query, and under form-style decoding that "+" becomes a space, so the server cannot parse the timestamp. Entregar has a separate problem. It puts the decimal cantidadPagada into the URL with string.Format and no format provider, so the current culture decides the decimal separator.

For the dates I want to produce the "o" string first and then run it through Uri.EscapeDataString before adding it to the query. Escaping the whole value also covers the colons, which a server should accept in escaped form. I am not going to switch to UTC or to a different format. The doc comment says the offset is meant to travel with the value, and the server probably relies on it. Formatting the "o" string itself needs no culture because the pattern is fixed. For the amount, the smallest fix is to pass CultureInfo.InvariantCulture to the existing string.Format call. The Folio segment and the endpoint URL also go through that call, and they should not change under the invariant culture. Escaping is not needed for the amount, because an invariant decimal only holds digits, a minus sign and a period.

The doc comments on both methods and the inline comment in GetBetweenDates describe the broken behavior, so they need rewording to say what the code does after the fix. I also have to add a using directive for System.Globalization.

A test should send a DateTimeOffset with a positive offset through GetBetweenDates and check that the request URI holds %2B where the "+" would be, and that a negative offset still round-trips. A second test should run Entregar under a comma-decimal culture such as es-ES and check that the URL ends with cantidad_pagada=150.50.